A few export methods in this user control contain small readability leftovers. One stores an HTML result in a temporary variable only to return it on the next line. Two null checks cast a record to object before comparing it to null. The wanted outcome is tidier, more idiomatic code that behaves exactly as it does now, so that these export paths are easier to read and maintain.

In the D01 TS 595 export, the result of XmlImpSupport.Write_HTML_D01_TS_595 is assigned to a local named str and then returned straight away. The variable adds nothing, so I return the call's result directly. The other two spots fetch a record with GetAll_ByIDRef(kykekhai.ID)?.FirstOrDefault(), one for hs_DNHDKCB and one for hs_m05A_HSB_NoiDung, and then test it with (object)x != null. A cast like that usually exists to skip a user-defined equality operator. I still need to check whether either type overloads != or ==. If one does, dropping the cast would send the check through that operator, and it could then treat a real record differently from a plain reference test. If neither type does, the cast is just noise and a plain null check is clearer.

I'm not touching the existing comments, and the "" fallback for a missing content record stays. A related file makes the same kind of cleanup by removing a needless temporary, idEx. There are no new code paths to test. A light regression check should show that each export still returns the same string when a record is found, and still takes the same branch when FirstOrDefault returns null.